The on-screen joystick and the walker it drives have no test scene yet. Without one, nobody checks that a touch on the pad gives the right direction, moves and shows the knob, or makes the walker walk and then stop on release. A scene is wanted so a test can drive this end to end.

The Scenes helpers already build other fixtures, such as a layout with its jumpBut. There is nothing yet for JoyInput and mecanimTests. I'll add a builder that takes the GUI camera and returns the walker, with walker.mJoy pointing at the joystick, so the test can reach the joystick, its knob and the Animator through one object. The pad is a GameObject with a BoxCollider that is thin in depth, and the joystick probably hit-tests touches against that collider through cam2d. I rotate the pad 180° about Y so it faces the camera the way Unity's quads do. Scaling it by 2 makes knob distances scale too, which the test can check as 0.44 × 2. The knob needs a MeshRenderer because JoyInput probably toggles renderer.enabled to show and hide it.

I place the walker far off, at z = 50, with an Animator, so its forward motion is easy to measure (z > 55). The test should pin several things. The direction values come out clamped, for example 0.75/0.75 and then 1 and -0.3. The knob stays within its radius. After about 30 frames the walking bool and walk_speed are set. After the touch ends, everything returns to zero with the knob hidden, and Host.errors stays empty.